In the onboarding view model, two flows can get stuck. A document upload that is submitted without data, or with an empty file, leaves the upload-in-progress flag set, so later upload taps are ignored. When a download or save hits a token-related HandleException, the busy indicator stays on. Both states should always reset so users can retry and the screen does not stay busy.

Right now the upload handler clears IsUploadButtonClicked only in some branches. A Submit return with non-empty document content updates the UI, and another branch clears the flag explicitly. A Submit with no document data or with an empty file falls through and leaves the flag set. The existing comment says so, and further uploads are ignored until something else clears it. The simplest fix is to clear the flag once, after all the branches, so every normal exit from the try resets it. I'll leave the existing per-branch clear in place because it does no harm, and I'll reword the comment. I haven't checked whether the general catch also clears the flag on exceptions.

The SpainDownload path and the later block both set IsBusy to true. They clear it after a normal return and in the general catch, but not in the HandleException catch. That catch may return early when HandleTokenRequiredException takes over, so the busy state stays set. I'll set IsBusy to false as the first step inside each HandleException catch, before the token check, so it is reset whether or not that check returns early. I'll update the comment that describes this. Tests should cover a Submit with an empty file and then a second upload that gets processed, and a HandleException that is handled as token-required and leaves IsBusy false.